The doc comments on the fog light fields describe behaviour the code does not have. They talk about swapping, switching and maximum movement, but the light actually sways and then expires. Anyone reading or tuning the lights gets misled. The summaries should state what each field really means.

The `light` class has summaries that describe a back-and-forth "swap" model. `Counter` is called the counter for how long before they swap. `Move` is called the maximum movement before it stops and goes back. `Move_Amount` is called the counter for how far the lights have moved. `Counter_Max` (120f) is called the value at which lights switch. From how these fields are used, `Dir` is a ±1 sway direction, and `Move` is a phase that grows by `Move_Amount` each frame. `Counter` counts the frames left before the light is removed, and `Counter_Max` is the lifetime in frames. I should still confirm each of these against the update and removal logic before writing it down.

I'm only rewording comments, not renaming fields. Renaming would be clearer but would touch every caller for no behavioural gain. The basket and drip summaries are being corrected the same way. Nothing executes differently, so there is no test to pin down. A review against the update code is the check.